The report screen and the HTML export read each icon's settings out of a string array by bare position numbers such as 1, 4, 9 and 13. Nothing in the code says which number means which field, and the two places have to agree by hand. A misnumbered slot would silently put, say, a base list into a display column. Nearby names are also misspelled ("Bace", "Strig") or opaque ("with1", "oSId"). The code should say what each slot is and use readable, correctly spelled names, so it can be maintained safely. Screen and export behaviour must not change.

When a row loads, GetIconInfo fills aContents and the grid takes its values by fixed positions. Slot 1 is the name, 2 the memo and 3 the memo base. Slots 4 to 7 are the option, graph, table and input-data display values, and 8 is the row limit. Slots 9 to 12 are the base lists that pair with 4 to 7, and 13 is the order value that drives the sort. The only record of this layout is a comment about 4 pairing with 9 and so on. The HTML export depends on the same layout, reading 1, 2, 4, 9, 5, 10, 8, 6, 11, 7 and 12 as its own numbers. If either side shifted, nothing would catch it.

I want the layout written down once and used by name in both places. A named constant per slot would work, but an enum called VMSColumn groups the slots under one type, and each use site reads as aContents[(int)VMSColumn.GraphBase]. The cast is a little noisy. I still prefer it to a wrapper object around the array, because GetIconInfo hands back a plain string array by ref, and I don't want to change that signature as part of a rename. The enum values must match the old numbers exactly: Name 1, Memo 2, MemoBase 3, OptionDisplay 4, GraphDisplay 5, TableDisplay 6, InputDataDisplay 7, MaxRows 8, OptionBase 9, GraphBase 10, TableBase 11, InputDataBase 12, LastOrder 13. I give no member to slot 0, since neither reader here uses it.

The small rules around the reads stay as they are. An option value that is empty after trimming still shows as "×". An empty row limit is still replaced with "1000" in the array before it goes through Constants.NumberFormat. The export still checks the trimmed option value against "○", and still falls back to 1000 when the limit, with commas removed, does not parse. The pairing comment keeps its numbers, and it stays true because the enum values keep those positions.

In the cell double-click handler, strBaceItem becomes strBaseItem. It is a local, set from the graph, table or input-data base column and passed to frmReportingDetail.SetListItem, so renaming it touches only that method. In the common-file reader I'm giving with1 and oSId clear names, commonStream and commonReader, without touching the seek-and-new-reader pattern for each keyword or the close order. I also fix the "Strig" parameter names in RuleDefaultBackup. Callers pass those arguments by position, probably, so they are unaffected, but I'll search for any named-argument calls before renaming.

I also need to grep for any other indexing into the GetIconInfo array: CellEndEdit, the header double-click and any save path. Anything that still uses a bare number should switch to the enum too, or the layout ends up documented in one place and assumed in another.

This is meant to change no behaviour, so the test should check that nothing moved. For a sample icon file, the loaded grid should have the same value in every column as before. That includes "×" when the option is blank, 1,000 when the limit is empty, and the LastOrder sort order. The generated HTML should also be identical: the same names, memos, images and table row limits. A small assertion that each VMSColumn member equals its old integer would catch any renumbering later.